In LimitedTitleBackgroundSetting, the date-window check names its two boundary values `t` and `t2`. That makes the comparison with `now` hard to read and easy to get backwards. The names should say which value is the window's start and which is its end. Behaviour must not change.

The method builds two DateTime values from `_startDate` and `_endDate`, each truncated to the minute with seconds set to zero, and compares `DateTime.Now` against them. If `now` falls in the inclusive window, it swaps `resourceId` to `_limitedBackgroundId`. The names `t` and `t2` say nothing about which bound is which. A reader has to trace the constructor arguments to confirm that `now >= t && now <= t2` really means "after start, before end". I'm renaming them to `start` and `end` so the condition reads as it behaves.

I'm keeping it a pure rename. The inclusive bounds, the local-time use and the throw on invalid date fields all stay as the nearby comment describes them. So I'm not touching the comparisons or pulling the construction into a helper, even though the two constructors repeat themselves. The locals are method-scoped, so nothing else needs updating. Any existing test of the window boundaries should still pass unchanged. In particular, a `now` equal to the start minute or the end minute should still select the limited background.